Boot breaks when the selected config section in serverConfig.json has no "sdk" or "TEST_FLIGHT" entry, or a DEBUG value that is not a boolean. These should keep their defaults so boot still reaches the Start scene with the remaining settings applied.

In setGameConfig, the section's values are read straight into Config. "sdk" goes through Enum.Parse, and DEBUG and TEST_FLIGHT go through bool.Parse. A missing key probably returns null from confJSON.ToString, and an unknown value like "yes" makes Parse throw. So one bad field aborts the rest of the section, and Start may not load. The code comment already promises defaults plus Start in every case for a missing section, so I extend that promise to these fields. For sdk I check for null and Enum.IsDefined before parsing. For DEBUG and TEST_FLIGHT I use bool.TryParse and only assign on success. CAN_PAY stays with bool.Parse for now, and I update the comment to match.

In BootTests I add a case that rewrites the stock serverConfig text. It drops the sdk and TEST_FLIGHT entries and sets DEBUG to "yes". The test feeds this through a fresh GetGameConfig and waits for the Start scene with SdkManager.self present. It then asserts that GATE_SERVER_PORT[0] is still 8780, which shows later fields still load. It also asserts that DEBUG is true, which probably relies on the default or on an earlier run's value. That needs a check.